The test fixtures shell out to system commands such as ln and chmod, but they never check whether those commands succeed. If a symbolic link or an execute bit is not created, a test fails later with a confusing error. Setup should fail right away with a clear message that names the command that failed.

The fixture that builds the fake user and program directories uses a private CreateSymbolicLink helper. It starts `ln -s` through Process.Start, waits for it to exit, and ignores the exit code. The Chmod helper in another test file works the same way. Another test class already has a private Run helper that redirects standard error, drains it, waits, and throws InvalidOperationException naming the command and its arguments when the exit code is nonzero. The simplest fix is to make that helper public on StandIn and reuse it, instead of adding exit-code checks to each copy. That way there is one place that decides what counts as a failed command.

With that in place, CreateSymbolicLink can be dropped. The two MIV links become direct calls to StandIn.Run, keeping the same quoting of the link path. The target "Miv" needs no quotes. Chmod switches to StandIn.Run as well. Draining stderr also stops command noise from reaching the test output.

It is worth checking that an existing link left over from a setup that was not cleaned up now surfaces as an error instead of being silently ignored. A test should confirm that the fixture still builds and that the MIV spelling resolves to Miv.